The Level_02 bison hunt is unreliable. The herd starts too far ahead, and the animals keep moving between waypoints. As a result, the "find the bison" step depends on how far the player walks and on where the herd happens to wander. The hunt then sometimes never starts, or starts from an awkward position.

The herd should start close to the player and mostly stay put, grazing, so a short walk forward finds it every time. The other bison-herd levels (Level_04, Level_05, Level_13) should start their herd at a matching, closer distance. This keeps the hunt predictable for players and for automated play-throughs.

Today the Level_02 setup spawns the herd with Prefabs.BisonHerd at z = 12.5 and leaves each bison's waypoint timing at whatever the extension defaults are. It then places the EscapePoint waypoint at (60, 0, 80). The found condition for anml_bison_1 is a distance check from char_child. So whether it fires depends both on how far the child has walked and on where the bison has drifted. If the bison keep changing waypoints quickly, which they probably do by default, the outcome varies from run to run. Levels 04, 05 and 13 spawn their herds at z = 12.

I could widen the find radius instead, but that hides the wandering rather than stopping it. The quest for Level_02 is also moving to a tighter 8-unit find distance. So I bring the herd closer: z = 8.5 for Level_02 and z = 8 for the other herd levels. In Level_02 only, I iterate the bison that BisonHerd returns and set MinWaypointChangeWaitTime to 20 and MaxWaypointChangeWaitTime to 40, so they linger like a grazing herd. Level_04 already indexes the result with [1], so iterating it with foreach should be fine. The wounded bison in Level_04 still gets IsWounded on the same element.

Once the hunt action fires, the escape-point flight must still happen. The longer waits only govern ordinary grazing, but it is worth confirming that the flee path does not also honour those wait times. The tests need updating as well. The Level_02 run should do a short forward drag, then combat and shoot. It should then assert that anml_bison_1 has moved off toward the escape point (x > 1), and put the bison position, hunt points and player position in the failure message so any regression is easy to diagnose.